Support and billing mails opened from the game come out with a broken subject or body. The subject, with the player id after it, and the body text go into the mailto link unescaped, so spaces, line breaks, ampersands or non-ASCII text can cut the text off or garble it in the mail client. Every part of these links should reach the mail client intact, so each mail can still be matched to an account.

In the notification handler, both the support case and the "billing@mail.example" case build a mailto link by joining "?subject=" with mail_title and user_id, then "&body=" with mail_message. None of it is escaped. The body is assembled from localized strings, GameString.GetStringNoTrim("SYS_RETURN") line breaks, str_param fields and getMailParCode output. Any space, newline, '&', '#' or '?' in that text changes how the mail client splits the URL, so the body or the subject gets truncated.

I'll wrap the subject (title plus user id) and the whole body in System.Uri.EscapeDataString. I'll escape the complete strings, not the individual pieces, so nothing is left unescaped. The address stays as it is. What getMailParCode returns still needs a look. If it already hands back percent codes rather than plain text, escaping the body would double-encode them and they would show up literally. The same goes for the "%0D%0A" sequences in str_param: they are replaced with SYS_RETURN before joining, so they should now be escaped once, as real line breaks.

The ban window builds its own support link the same way, so it needs the same treatment. It currently escapes only user_agent. That escaping has to go, because the user agent is part of the body, and once the whole body is escaped it would otherwise be encoded twice. A test should press the ban window's mail button and check that exactly one mailto link opens. It should check that the subject appears escaped with the user id, for example with %20 in place of the space, and that the link contains no raw space.